Callers cannot write `entity.DeleteSingleOperation()` in fluent form; today they have to pass the entity as an argument. There is also no way to set an entity's persisted state inline when building it in an object initializer. Both are wanted so that calling code is shorter and easier to read.

`DeleteSingleOperation(IManagedEntity entity)` is a static helper in what is probably a static utility class, since it sits next to other statics in the same class. It creates an entity manager via `EntityManagerHelper.CreateEntityManager(entity)` and returns the affected row count. Adding `this` to its parameter makes it usable as an extension method. Existing static calls keep compiling, so nothing else has to change. I still need to check that no other `IManagedEntity` extension with the same name would make calls ambiguous.

For the persisted flag, the existing nearby method writes `Persisted` through a command and executes it. I don't want that here. The need is a pure in-memory setter that returns the entity, so it can follow an object initializer. Making it generic over `T : IPersistable` keeps the concrete type for the caller. A test should confirm that the same instance comes back with `Persisted` set, that no database write happens, and that both true and false work.